The store tests each start the payment system themselves, temporarily pretending to run on Android and borrowing a fake game id, and then restore both. The test harness should instead behave like the real game's Android build from engine start, so store tests run against the same setup the game uses without per-test platform juggling.

Right now `UnpaidStoreBuysNothingAndTheVerifierIsNeverAsked` and `PaidStoreAnswerGoesOnToTheVerifierAndTheProductTheServerGrantsAddsItsGems` both call `StartPayments`. Under a static lock and a once-only flag, it saves `Application.platform`, sets it to `RuntimePlatform.Android` because the store's product ids are the Android ones, sets `Config.Current.pi_gameID` to "phoenix-test", and calls `Payments.GetInstance().Initialize()`. It then resets the game id to empty and puts the platform back in a finally block. So the platform is Android only while payments initialize. Anything that reads the platform later, such as product lookups during a purchase, sees whatever the harness had before. That is a mismatch with the shipped game, whose store is the Android bridge.

I would rather fix the environment than the tests. `StartEngine` sets the platform to Android once, before scenes load, so every test runs on the game's real build target. With that in place, the helper, its lock and its flag can go, along with both calls to it. I still need to confirm that payments come up some other way now that nothing here sets a game id and calls `Initialize`. The store tests should show this: the unpaid path never asks the verifier, and the paid path adds the pouch's gems.